The board's four edge checks have names that say the opposite of what they return. IsTopRow is true when a tile still has a neighbour above it, not when it sits on the top row, and the other three work the same way. Callers and tests read backwards. The checks should be named for what they actually answer, with their logic unchanged.

In BoardManager, IsTopRow returns ySize - 1 > selection % ySize and IsBottomRow returns 0 < selection % ySize. Both are true when a tile sits away from that edge. IsLeftCol and IsRightCol test whether an index ySize steps away exists, measured against 0 and indices.Count. The swipe handler in TileScript and the word-building loops read as "if top row, swap upward", which contradicts the intent. The test asserting IsTopRow(4) is false on a 5×5 board looks wrong even though it passes. I'm renaming them HasTileAbove, HasTileBelow, HasColumnLeft and HasColumnRight rather than inverting their bodies. Inverting would make every caller negate the result, which risks off-by-one slips. A rename keeps the behaviour exactly the same.

Every call site has to be updated: the four swipe branches, the four while loops in the word scan, and the summary comment. The test keeps its indices and truth values, so it confirms that behaviour has not moved. On a 5×5 board, index 4 has no tile above, 5 has none below, 4 has no column to the left, and 20 has none to the right. Other references to the old names probably still need a search.